An online match never finishes. Once players are in a room, the round runs until someone quits, so the room's round-duration setting does nothing. The "Multiplayer win" achievement can never be earned, and a player cannot get from a finished match back to the menu. An online round should end after the room's configured duration. A player whose team finished with the strictly higher score should earn "Multiplayer win", and everyone should return to the main menu with their profile saved.

Right now the multiplayer room class only reads the room's options in Start, and seeds Team1Score and Team2Score when they are missing. Nothing measures time, so a round has no end and no result. The room already carries a "RoundDuration" property, and GetRoomInt reads it the same way as the scores. I'll store Time.time in Start and check the elapsed time each frame in Update against that value. Timing from Start means each client counts from its own scene load, not from a shared server clock. That is probably good enough for now. A room without a property reads as 0 through GetRoomInt, assuming it defaults that way, so such a round would end on the first frame. That is worth checking.

When time is up, I notify GlobalManager.OnRoundEnded and compare the local player's "TeamName" against team_1 and team_2. Only a strictly higher score unlocks the achievement, so a tie gives nothing. Then I call NGUIGameMenu.EndMatch, which is shared with Escape and the offline timer. It saves and leaves the room, and OnLeftRoom loads the menu. Update could fire again before the room is actually left, so the end might run more than once. That needs a look. Tests should pin down that the round ends back at the menu after RoundDuration, that the achievement comes only for the leading team, and that nothing happens before the time is up.